When an MDE document's positions are saved, the reference collis records are not written, and stale ones are not cleared when positions are rewritten. After a save they are lost or left over from earlier. They should be persisted with the rest of the position reference data.

The save path first builds one delete batch against the position-reference tables using the same filter q1: serial numbers, pallets, pallet collis and so on. Then, inside the transaction, it inserts each collection: serien, paletten, palettenCollies. The table abaMdeBelegePositionenReferenzCollis is missing from both steps. So a refCollies collection probably gets built but is never stored. If I only added the insert, a re-save would pile duplicates on top of old rows. That is why the delete batch needs the same table with the same q1 condition. The insert of refCollies goes with the others, before the commit.

The other data layer (belnetor.Mde.Next.Data, which passes the argument order as insert(entities, trans)) needs the same insert. Its delete statements still need a look. A test should save a document with collis references twice and check that the row count matches exactly one save. It should also cover a document with no collis, where the delete must not fail.